The SOLROVIA SDK engine for CT3D boards does not build. Its park and mark paths depend on a development-execution layer (a Development execution mode, pilot calibration, thermal preheat, focus and execution frames, setup macros, a post-run park) that nothing in the project declares. SDK clients still need to park the galvo at the field centre without emitting, and to mark a prepared or document-backed job once. Both must respect the launch gate and report a busy device. A failure to finish the job's counters after a completed scan must be reported only once the output is free again.

The engine's park and mark currently live in the other engine part file. Here there are only two comments. One says ParkAsync is built there. The other says ExecuteMarkAsync repeats RunMarkAsync. Both of those bodies call into a development-execution layer that no part of the project declares, so the build breaks. I will switch both of those copies off with `#if false`, each with a note on why. Then I will write park and mark here, using only the normal three-dimensional path that already exists. That path is `_TryCompileNormalThreeDProtocol`, then `TryCreateNormalThreeDExecutionRequest`, then `_ExecuteCc3dRequestWithSafetyAsync`.

I could declare the missing layer, but I do not know what calibration, preheat or frames should mean. Guessing at that would be worse than a smaller path I understand.

For park, I take a Motion lease through `LaserOperationLaunchGate.TryRunWithLeaseAsync`. If the lease is refused, I throw DEVICE_BUSY. Under the lease I first check `CanPositionDark`. Then I capture the output context and laser type and build a single pen group. It has zero power and one track holding one point at the origin. I compile it and run it once in `CC3DExecutionMode.RedLightPreview` with a preview loop count of 1. That way the galvo moves to the centre but the source never emits. Each failure stage gets its own code: PARK_COMPILE_FAILED, PARK_PREPARATION_FAILED and PARK_RUN_FAILED.

Mark takes an Emission lease instead. The inner method checks cancellation, captures the context and validates the prepared field size against the context field. Compilation runs on the window thread through `OnWindowAsync`. A document-backed job keeps no geometry, so its groups are rebuilt for each run from the retained model and bodies. Each run gets a fresh `DocumentVariables`, so variable text and rotating hatch have counters of their own. Once the safety-wrapped execution succeeds, I set `operation.PhysicalMarkCompleted` under `_gate`.

After that the counters advance from `protocol.RuntimeOutputAttribution`. If there is no attribution, that is an error. The tricky part is a failure at this stage. The scan has already happened, but if I throw inside the lease callback the failure surfaces while the lease is still held. So the inner method returns that exception instead of throwing it. The outer method stores it and throws MARK_FINALIZATION_FAILED as a hardware failure only after the gate has returned. A `finally` disposes the variables, which rolls back counters that did not advance, and that covers every exit path, including cancellation and compile failure.

Some callers have to change along with this. The operation started for a mark should call `ExecuteMarkAsync(session, operation, prepared, token)` in place of `RunMarkAsync`. The parameter order differs, so I need to watch that. I also pass `previewLoopCount` by name. Another call site to `TryCreateNormalThreeDExecutionRequest` names `repeatCount:`, and that probably needs renaming to `previewLoopCount:` so it still binds. I still need to check that `CanPositionDark` sits outside the disabled regions and stays built.

Tests should pin down several things. A refused lease should give DEVICE_BUSY for both park and mark, with no execution attempted. Park should send exactly one RedLightPreview request with one loop, at zero power, to the origin. A null compile result should raise MARK_COMPILE_FAILED. When advancing the counters fails after a successful scan, PhysicalMarkCompleted should be true, the counters should be rolled back, and MARK_FINALIZATION_FAILED should be thrown after the lease is released. Two runs of a document job should each start from fresh counters.